The API descriptor listing drops actions whose HTTP method isn't declared. An action with no explicit verb never appears under its controller, although the listing is meant to default such actions to POST. Every controller action should be listed, with undeclared verbs shown as POST.

When building each controller's descriptor list, the code skips actions already added by name. For a new action it creates an ApiDescriptorModel, but it fills it in and adds it only when apiDescription.HttpMethod is not null. Inside that guard, the `?? "POST"` fallback can never take effect. So actions without a declared verb silently vanish from the documentation, while the fallback suggests they were meant to appear as POST.

The fix is to drop the null guard and always populate Method, ActionName, ControllerName and Description, then add the descriptor. The existing `?? "POST"` then applies as intended. I prefer this to moving the default elsewhere because the fallback is already there and only the guard is wrong. The duplicate-name check stays as it is, so each action still appears once.

A test should pin down that a controller action without an HTTP verb attribute appears in its controller's descriptors with Method "POST".